Several spots in the drawing and averaging code carry explicit float casts that add nothing: the compiler already converts these values implicitly. They clutter the arithmetic and make readers wonder whether the casts matter. The wanted outcome is tidier code that behaves exactly the same, rendering and averaging included.

In the two Draw loops, the vertical offset passed to new Vector2 is written as (float)(i + 2). Vector2's components are floats, and an int argument converts implicitly, so the cast is noise. Passing i + 2 directly produces the same float, because i stays a small multiple of 8 below bottom and the conversion is exact. The sprite positions do not move. The horizontal values 0 and 31 are already plain ints, and I leave them as they are.

The averaging step divides averageAmount and averageTargetAmount by (float)cells. This one needs more care. Dropping the cast is harmless only if both accumulators are floating-point, so that cells is promoted before the division. If either were an integer type, removing the cast would quietly turn this into integer division and change the 40% and 37.5% moves described in the nearby comment. I need to confirm their declarations before touching it. The same check applies to any similar casts elsewhere in the project. A regression test should pin the computed averages for a known set of cells where the total does not divide evenly.